The star effect waits in this class last an unpredictable length. ShowEffect's 0.7 s delay and DisableEffects' wait reuse the first frame's delta on every step, so a slow or fast first frame stretches or shrinks the whole wait. Both waits should track real elapsed frame time.

Right now ShowEffect reads Time.deltaTime once into a local before its loop and adds that same value to the timer every frame until it passes 0.7. DisableEffects does the same with Time.unscaledDeltaTime and waitTime. So the loop really counts frames times the first frame's delta. A hitch on the first frame makes the wait end early, and a tiny first delta makes it drag on. The summary comment on ShowEffect even describes this reuse. The fix is to read the delta inside the loop each iteration. I keep the scaled and unscaled choice for each wait as it is, so only how time is counted changes. I also reword the comment to say the delay is counted in scaled time.

I could replace the loops with WaitForSeconds or WaitForSecondsRealtime. I stay with the manual loops because the `<=` comparison stays exact and the code matches the other coroutines that get the same per-frame fix. One edge case is a timeScale of zero. ShowEffect would then never finish, which is expected for scaled time, while DisableEffects keeps running. A test should vary frame times and check that each wait ends near its nominal duration.